In the steel tool, a default stud side saved as FromLeft or FromRight does not survive: when the sides are initialized, it is silently rewritten to the frame-based left or right value. Steel users need their chosen side kept as saved. The conversion should still apply for the other tools.

Right now InitSides unconditionally converts _model.DefaultStudSide from OffsetFromType.FromLeft to FromFrameLeft, and from FromRight to FromFrameRight, before the stud-side choice list is built. The comment treats both values as leftovers from an older version. For the steel tool that assumption is probably wrong, since FromLeft and FromRight seem to be meaningful choices there. As a result, a steel user's saved side is replaced every time the sides are initialized.

The narrowest fix is to guard both conversions with !GLOBAL_STATE.IsSteelTool() and leave the rest of the method alone. I am not touching the choice list itself. Whether FromLeft and FromRight actually appear in the steel tool's list still needs a look, because if they don't, the preserved value would match no entry. A test should pin down two things: in the steel tool a saved FromLeft or FromRight is kept, and in the other tools it still becomes the matching frame-based value.